In the chicken race, a winning chicken can still be past the finish line while it dances back after a long last hop. Today each frame it is over the line counts as a finish again, so the winner gets scored and saved more than once. A finish should be scored and saved exactly once.

In the game state's chicken loop, any chick whose TimeUpdate reports a finish resets the script: currentPart goes to 0, the parts run to Winner, and the win is scored and saved. Nothing guards against this happening again. After a long final hop the winner sits well past the line and dances back over it. While it does, TimeUpdate keeps returning true, and the reset and scoring probably repeat. I'll skip the reset when parts already contains Part.Winner. That ties the guard to the script state the reset itself sets up, so I don't need a separate flag on the chicken or the race. I'll also extend the comment there.

The test drives the race with player 5 buzzing on true sums. It should reproduce the overshoot. When the current part first reads "Winner", it pushes the winning chicken's Xpos (chickens[1]) 200 further, and it does this only once. Then it keeps running frames until the state leaves ChickenRace or the loop reaches its cap of 2000 passes. The assertions after that loop are not part of this work. They should confirm the winner is scored and saved only once.